When a voucher's date carries a time of day, the total credit for an account up to a cheque date leaves that voucher out, even when it falls on the cheque date. The same happens to the exchange-rate lookup by date. Both should match by calendar day.

GetTotalCreditAmt filters with VM_DT <= @2. That compares full timestamps, so a voucher dated 15:00 on the same day as a midnight cheque date drops out of the sum. GetExchangeRateDateWise has the same fault: FRD_DATE = @2 misses when either side carries a time. Stripping the time in C# before the call would only cover the parameter side, because stored values can also carry a time. I'll compare date(VM_DT) <= date(@2) and date(FRD_DATE) = date(@2) in SQL instead. The @2 IS NULL branch keeps working as it does now.

For the tests, the receipt test sets every GL_VCHRMASTER VM_DT to Jan10 at 15:00 and checks that GetTotalCreditAmt for Jan10 still returns 100. The FC rate test queries GetExchangeRateDateWise at 15:00 on 10 Jan 2026 and expects exactly one row.